The dressing-scene scripts keep their instruction-sprite renderers in fields called rend and rend1. The same name points to a different hint in each class: in hlace, rend is hint "2", while in cevlji it is hint "3". That makes the sortingOrder swaps hard to follow and easy to get backwards. The renderer fields should say which hint object they control. Behaviour must not change.

Today hlace's Start looks up GameObject "2" and "3" and stores their SpriteRenderers in rend and rend1. When the trousers snap into place, check_hlace is set, rend's sortingOrder drops to 0 and rend1's rises to 100, so the next bubble shows on top. The object-reference fields already have clear names, navodHref and navodCref, but the renderers don't, so the reader has to trace back through Start to know which hint is being hidden. The fix is to name each renderer after its object reference: navodHrend and navodCrend. I'm not adding a lookup helper or an array, because the point is readability, not a new structure.

The same rename goes into majca, cevlji, kopalnica, navodilo and Pnavodilo so the naming matches across classes. In navodilo the old spiref actually held "jutroo", so that one needs particular care: the names have to follow the objects, not the old field names. Everything renamed here is a private or default-access field, so it is probably not used from other classes, but that is worth checking. There is no new logic, so a test only needs to confirm that the hint sequence "1" → "2" → "3" → "4a" still moves to the front in the same order.